Code that wants to run after every ordinary post-load callback has to register through a method called `RegisterPostLoadMessageObject2`. The "2" says nothing about what it does, so callers add comments to explain it. The method should have a name that says it is the later post-load group, so callers make sense when read on their own.

The controller keeps two static one-shot events. `onPostLoad` is fired first, and `onPostLoad2` is invoked right after it in the same post-load routine. So the second event is really a "late" group that runs once every first-group callback has finished. The registration method for that group, `RegisterPostLoadMessageObject2`, adds the action to `onPostLoad2` and checks `postLoadingCalled` for registrations that come after the init scene has already run. The single unregister method removes the action from both events.

I'm renaming the event to `onLatePostLoad` and the method to `RegisterLatePostLoadMessageObject`. Behaviour stays exactly as it is: same ordering, same late-registration check, same dual removal. I'm not merging the two groups or adding a priority parameter, because the two-stage ordering is something StaticBatch relies on and nothing needs more than two stages.

The method is public, so every caller has to change with it: SaveGameManager, StaticBatch and ConsumableItemHUDButton. I should search the project for any other uses. A test should check that late callbacks still fire after first-group ones, and that one unregister call still removes a late registration.